The test helpers that build a "role enters scene" reply are duplicated. The guild tests hand-write their own full role push JSON, and another test class keeps a separate copy that other test classes borrow. The copies can drift apart. One shared way to build such a reply should serve every test, including guild membership fields and extra pushes.

Today the guild tests' Enters spells out the whole 80400101 role push by hand. It has role 1001, "Hero", the position, blood, magic and speed fields, plus weapon_id 101000001, league_id 7 and league_name "Dawn". The caller's extra pushes are appended after it. DungeonModuleTests.EnterScene builds nearly the same push without those three fields and wraps it with a reply. Other test classes reach into DungeonModuleTests to call it. Having two copies of the role body means a change to one silently skips the other.

I am moving the builder to Stage as a public EnterScene. Next to the reply, it takes a string of extra role fields and a string of extra pushes, so Enters becomes a single call: an empty reply "{}", the weapon and league fields as the role suffix, and the pushes passed through. I am not keeping a second builder for the guild case. One difference is that Enters' output now carries a "reply": {} key where before it had only pushes. The guild tests should probably tolerate that, but it needs a check. The callers in other classes switch to Stage.EnterScene. The existing guild tests should still see the role as a member of guild 7 "Dawn".